When an alarm action has no transition specs at all, editing it in the alarm action UI crashes. Checking or setting a state-transition notification on such an action throws because its TransitionSpecs collection is null. Users should be able to configure transitions on these actions, with the first one created as needed.

The handler takes the AlarmTriggeringAction from the item's tag and loops over TransitionSpecs, looking for an entry whose StartState and FinalState match the requested pair. The loop reads TransitionSpecs.Count unguarded. Later, when no match was found, it builds a new TransitionSpec and calls Append on the same collection. An action that came with no transition specs probably has TransitionSpecs set to null, not to an empty array, so both the Count read and the Append call fail with a null reference.

I could initialize the array before the loop, but then every action the handler touches would gain an empty array, even when nothing is appended. I would rather fold a null check into the loop condition, so a null collection just means "no match". Then I create a new TransitionSpecArray only right before appending. A test should run this handler on an action whose TransitionSpecs is null and check that it doesn't throw and that the array ends up holding exactly the new spec. Other places that read TransitionSpecs probably need the same null handling and still need a look.